In pursuit mode, once the police bar reaches the losing or winning end, the physics step keeps running. The bar keeps moving and the end-of-race check can fire again on later steps. The result should be settled once, with the bar frozen afterward.

Right now `FixedUpdate` is guarded only by `isGo`. On every step it drains `scale` by the car's velocity and adds the police distance offset by 120. It then updates both slider fills and calls `Lose` once `scale >= 1000`, with a matching win check toward 0. Nothing changes `isGo` after that, so later steps keep adjusting `scale` and can call `Lose` or `Win` again. That probably restarts the end sequence or stacks its effects. The fix I want is to stop the whole block once the race has ended.

The mode already has `isCrash`, and `Lose` and `Win` probably set it, but I still need to check that they do. If so, also requiring `!isCrash` freezes the bar and the checks from the next step on. It also covers any other path that sets `isCrash`. I prefer this to adding a separate finished flag, and to clearing `isGo`, whose other uses I have not traced. The `Pursuit` class has the same loop and needs the same guard. A test should drive `scale` past 1000, then run more steps and assert that `Lose` fired only once and that `scale` and the fill amounts stopped changing.